The CacheType enum and the storage-type enum carry duplicate alias names (PBC, IronTracker, APAccountSync, S3, Local and so on) beside the real members. This makes code inconsistent and switches confusing. The aliases should go, and every caller should use the single canonical name for each value.

The aliases in CacheType are just other names for existing members: PBC equals PreBuilt, APAccountSync equals APClientSync, IronTracker equals IronTracking, and likewise for the Reporting, Elastic, Library and Client index names. The storage-type enum also has Local, S3 and Amazon as aliases of FileSystem and AmazonS3. Because an alias has the same integer as its target, a switch on an alias and a switch on the canonical member hit the same case. So the switch in this manager that maps a cache type to its CacheConstants operation string acts the same either way. Once the aliases are deleted, though, it will not compile until its cases are renamed to PreBuilt, APClientSync and IronTracking.

I'm keeping the aliases out instead of marking them obsolete, because a single set of names is the goal. Dropping them does not change any integer value, so the stored [Type] values in the DAO queries stay valid, and those queries just switch to the canonical names. Every other use of the old names, including the storage aliases, still needs a search across the project. A test should check that each CacheType value still maps to the same operation constant, for example PreBuilt to PBC_OPERATION and IronTracking to IRON_TRACKER_OPERATION.